Text point symbols do not draw anything on the map when a layer is rendered. Other symbol kinds (line symbols, shape point symbols) are gaining their own drawing, and a text label symbol should behave the same way. It should accept a single point, a point collection, or a feature's item geometry wrapping one of those. It should place the label centred at the point shifted by the symbol's offsets and honour the symbol's alpha. It should optionally draw a leader line back to the anchor, and skip empty text.

This text symbol class has properties for the text, font, offsets, a line-to-center flag and a serializable pen for that line, but no Draw override of its own. Labels therefore never reach the image. The sibling changes give SymbolLine and the shape point symbol their own Draw overrides, which unwrap ItemGeometry, recurse over collections, fold Alpha into the colour and throw DraneVioException for anything else. I follow the same pattern here so that renderers can hand any symbol the raw feature geometry. That means importing DraneVio.Content.Features for ItemGeometry.

For the text position, I transform the point with ct.TransformToImageX and ct.TransformToImageY, then add OffsetX and OffsetY. I draw with a centred StringFormat that I create lazily and keep in the stringFormat field, so it is not rebuilt for every point. If Font is null, I fall back to defaultFont. When lineToCenter is set and LineToCenterPen is not null, I draw a line from the anchor to the offset position before the text, so the text sits on top. Empty or null Text returns early, but only after the geometry type check, so a wrong geometry still throws. The alpha fold leaves empty and transparent colours alone, as the other symbols do. Point is ambiguous with System.Drawing, so I qualify it as DraneVio.Geometries.Point.

A test should check three things. A bare Point, a PointCollection and an ItemGeometry all draw without error. Other geometry types throw DraneVioException. Empty text draws nothing. A rendered session that includes a text symbol probably still needs to round-trip through GeoPackage save and load, since the lazily created stringFormat may affect serialization. That needs a look.